Two invoicing screens can leave the wrong customer's data in place. In the payment complement (REP) screen, when payments are already captured and the user picks a different customer, a confirmation appears. Answering «No» must keep the customer those payments belong to and keep the payments. In the invoice-recipient screen, if the newly chosen customer's data cannot be read, the previous customer's name, RFC, email and postal code must not stay in the fields, or they could be saved over the new customer. Both behaviours need automated coverage so they do not regress.

Only the test file changes here, so I am pinning behaviour rather than changing it. I still need to check that the current code in `FrmPagosCFDI` and `FrmDatosReceptorCfdi` actually behaves this way. If it does not, these tests will expose it. The existing tests already give me the tools I need. `Mostrar` shows a form, `Avisos` collects the messages raised and presumably answers them negatively, and `Campo`, `Poner` and `Llamar` reach private fields and methods by name.

For the complement screen, I select customer 3 first. Picking a customer loads its invoices, and with no database that load throws after the selection is stored, so I swallow that exception inside `Avisos`. Next I add one `ComplementoPagoInput` directly to `_pagos` and switch `_cmbCliente` to 8. The test asserts three things. Exactly one prompt appears, with the full Spanish text about a complement covering only one customer. `EditValue` goes back to 3. `_pagos` still holds a single entry. The exact prompt text matters because it proves the confirmation path is the one exercised. The edit value and payment count together show the choice was undone rather than half-applied.

For the recipient screen, the constructor may raise messages itself, so I build the form inside `Avisos`. I fill `_txtNombre`, `_txtRFC`, `_txtEmail` and `_txtCP` as if customer 4 had been loaded, then set `_idCliente` to 9 and call `CargarDatosCliente` directly. Without a database, that read fails. I expect all four fields to be empty strings. A failed load must clear stale data, not keep it, because keeping it would let a save write customer 4's details onto customer 9.

I call `CargarDatosCliente` directly because driving it through the customer picker would add lookup plumbing the test does not need. The one edge to watch is whether that method's failure path shows a message box that is not wrapped in `Avisos`. It probably handles errors quietly or through the same notification path, but I should confirm that so the test does not block.